When an export fails, its error message is recorded but never shown. The status bar still says "gotowy", so the user believes the export worked. A failed export should be reported visibly, with the error text and an error status. It also must not pick up a stale message from an earlier run.

Today bWeksport_DoWork just calls Export, and bWeksport_RunWorkerCompleted always sets tSSLabel to "gotowy" and re-enables butEksport. The existing comment says export errors land in errMsg, but nothing reads errMsg afterwards. So a failure looks exactly like success. errMsg is also shared with the other workers, so anything left in it is stale from the export's point of view. I clear it at the start of DoWork. Then a leftover message from another worker can't be reported as an export failure.

In the completed handler I check errMsg. If it is non-empty, I show it in a MessageBox titled "BŁĄD" with an error icon and set the status label to "BŁĄD". Otherwise the label says "gotowy" as before. Re-enabling the button stays unconditional. The report-opening code after this still needs a look: it may need to be skipped when the export failed. A test should check that an export that fails leaves "BŁĄD" in the label, and that a later successful export, with no leftover message, shows "gotowy".